A smart data entry whose unit is "mA" but whose value is an integer cannot be displayed: reading its value fails instead of giving text. Currents such as 350 mA should show as the plain whole number "350", like the double-valued ones do. Discarding edits when nothing is pending should also stay harmless.

Today `GetValue` on `SmartDataEntry` returns `value_string` if there is one. Otherwise, when `unit_internal` is "mA", it formats `value_double.Value` with "F0". An entry built from a long, like the 350L output current, probably has no double value. So `.Value` on the empty nullable throws before any integer formatting is reached. I will take the mA branch only when `value_double != null`, and let integer entries fall through to the existing later path, which probably formats longs plainly. That path still needs a look to confirm it gives "350". I prefer this to converting the long to a double inside the mA branch, because integers keep one formatting route. Double currents keep their "F0" rounding.

The new test builds an "Output current" entry in mA with 350L, no maximum and no validator, and expects exactly "350". In the existing edit test I also call `DiscardEdits` a second time, after `EditedEntries` is already null. That pins down that discarding with nothing pending does not throw, and the later assertions still hold.